When the resolver walks an element whose list property mixes plain values with bound parameters, each parameter has to get its condition's value and stay in its own slot. The list's order and its other items must be left alone. Nothing covers this today, so a regression in list handling would go unnoticed.

Resolver.ResolveElement walks an element's serializable members and binds any Parameter that carries a condition to the repository's value. Lists are where this is easiest to get wrong. The write-back could go to the wrong index, or replace the item with a copy, or touch items that have nothing to resolve. I still need to check how the list branch tracks the index it writes back to. A list whose first item is not resolvable is the case that shows an off-by-one error or a compaction of the list.

I'll pin this down with a small nested Holder type. It has a List<object> marked with XmlElement, so it takes the same route as serialized vocabulary. It holds "x" and then a Parameter conditioned on an int condition of 9, which is built with the existing NewCondition helper and added to a fresh Repository. The test checks three things. Index 0 is still "x". Index 1 is the same Parameter instance, not a replacement. That parameter's Value is 9.